The task classes read their shared state (the action kind, the context, the current item, the model, a comparison's parent kind) through parameterless methods such as Kind(), Context(), CurrentItem() and Model(). These calls clutter every task body. The model also exposes the same database-side object set under two names, GetDatabaseObjects() in some tasks and DatabaseObjects in others. I want these values read as plain properties, with one consistent name for that object set in every task. Every task must build and run exactly the same comparisons, in the same direction, as it does today.

Today the dependency task group overrides Kind() as a method returning SourceControlAction.GetDependencies. BuildTasks calls Context() to decide whether it needs the database and source-folder dependency graphs. It queues those graphs only when GetOutgoingDependencies() or GetIncomingDependencies() returns null. It then reads Context().Options.IncludeDependencies to pick the compare and additional-dependency tasks for Commit or GetLatest. Each ComparisonInfo is built with (ISourceControlTask) CurrentItem(). Execution goes through Model().OperationHost, Model().CheckedObjects and Model().GetDatabaseObjects(), and additionalDependenciesTask.ParentKind() feeds GetAdditionalDependencies.

Nothing is broken at run time. The trouble is the shape of the API. These members are simple reads with no arguments, so writing them as method calls adds parentheses everywhere. That hides the fact that they are just state. The model is also inconsistent: this file and the commit task call GetDatabaseObjects(), while the three-way compare command reads DatabaseObjects. I am converting the base members to properties: Kind as an abstract get-only property that subclasses override, and Context, CurrentItem, Model and ComparisonInfo.ParentKind as read-only properties. Both database-object accessors collapse into a single SourceObjects property.

I could leave the method forms in place and add properties next to them, or add only the missing alias on the model. That would leave two ways to read the same thing, and the inconsistency would spread again. Overriding Kind as a property also means every subclass has to switch at the same moment. A half-converted hierarchy would not compile, so the conversion has to be done all at once. This file, the commit task, the three-way compare command and the source control sync group all need updating. Other subclasses of the same base probably need it too, and I still need to look for them. The three-way compare file also imports ComparisonModel, which is renamed to ComparisonInfos, so its using directive changes along with it.

The main point to watch is that behaviour stays identical. In this file the GetLatest branch compares CheckedObjects against the database-side set, and the Commit branch does the reverse. After the rename, the argument order must stay the same, with SourceObjects simply taking the place of GetDatabaseObjects(). I need to check that SourceObjects returns the same collection GetDatabaseObjects() and DatabaseObjects returned. If either of those computed or cached something, the property has to keep that. GetOperation() and GetCancellationToken() are not part of this conversion and stay as methods. The null checks on the stored dependency graphs must keep exactly the same conditions.

A further edge case: CurrentItem is cast to ISourceControlTask in most places. In the sync group it is passed without a cast. The property's declared type has to keep both uses compiling, just as the method did. ParentKind on ComparisonInfo is read only here as far as this file goes. Any other readers of it will need updating, and a search should find them.

Tests should pin down the observable behaviour. The dependency group should report GetDependencies as its kind. It should add the database and source-folder dependency tasks only when the corresponding stored dependencies are null. With IncludeDependencies set, it should create the compare and additional-dependency tasks with Database→SourceFolder for Commit and SourceFolder→Database for GetLatest. The compare during execution should receive checked objects and source objects in the same order as before for each direction. A similar check on the commit task's Kind and its compare arguments would cover the other converted class.